The generated page classes in this project are full of redundant casts that make them harder to read and review. The most common is assigning a control to its parser interface through an explicit cast to System.Web.UI.IParserAccessor, even though System.Web.UI.Control already implements that interface. Other generated files carry similar noise, such as casts of the page to itself and temporary arrays built one element at a time. The wanted outcome is the same behaviour with the redundant casts gone, so the code reads cleanly and any real conversion stands out.

In each __BuildControl__controlN method the parser accessor is set by casting a System.Web.UI.Control, either the __ctrl parameter or a freshly built @__ctrl, to System.Web.UI.IParserAccessor. It is then used to call AddParsedSubObject with literal controls, resource-based literals, or child controls built by other methods. Control already implements IParserAccessor, so each cast is an implicit reference conversion written out by hand. Dropping it changes no runtime behaviour and no overload resolution. The compiler emits the same conversion, and the local stays typed as IParserAccessor, so the AddParsedSubObject calls bind as before.

In this file I only touch the IParserAccessor assignments, in control117, control142, control144, control146 and the divPatientBillSerach builder. I leave the cast to IAttributeAccessor in the SetAttribute call alone. It looks like the same pattern, but I have not checked whether that interface is implemented explicitly on the control type or whether the cast is needed to reach SetAttribute, so it stays. The same goes for any cast whose removal could change which member is chosen. The sibling page files get the same IParserAccessor cleanup. In the one I am also tidying further, the constructor's self-cast on AppRelativeVirtualPath goes, the one-element dependencies array becomes an inline initializer, and the trigger collection no longer goes through a temporary local and a cast to UpdatePanelTrigger. These are the same kind of edit and should be reviewed as one set.

The main risk is mechanical: catching a spot where the static type is not a Control, so the implicit conversion would fail to compile. Every site here takes a parameter or local declared as System.Web.UI.Control or a concrete control type, so that should not happen. A rebuild of the project is the real check. For behaviour, a smoke test that renders the affected pages should pin down that the control tree matches what it was before, including the resource-based literal content and the nested child controls under the popup div.